Product export queries fail or behave wrongly in several modes. With a time window for changed products set, the generated date filter is malformed. The promotion-date query is built with a formatted date where a day count belongs. The tiered promotion price clause throws while it is being built. The component stock placeholders get corrupted. The static column list in the long query is missing separators. In "only updated" mode, whatever the read does inside its transaction is always discarded. The queries should build valid SQL, and updated-only runs should keep their transactional effects once data comes back.

The product query in this method is built from several format strings and placeholder replacements, and almost every optional branch yields bad SQL. The time-window filter passes `Wlasciwosci.ProduktyRoznicaCzas` as argument 0 and the unit from `Pomoc.WybierzCzas(...)` as argument 1. The template puts {0} in DATEADD's datepart slot and {1} in the negated amount slot, so the number lands where SQL Server expects DAY/HOUR and the unit word lands after the minus sign. I swap the placeholders in the template and keep the argument order, so the datepart comes first and the negated amount second. The `> 0` guard stays, so a zero or negative setting still adds no filter.

The promotion date string is "SELECT DATEADD(DAY, {0}, GETDATE())", but it is filled with `fromDB.ToShortDateString()`. That puts a culture-dependent date text where an integer belongs. The intent is clearly "three days ahead", so I pass the whole-day difference between `fromDB.Date` and today's date. Normally that is 3. If midnight falls between the two `DateTime.Now` reads it could come out as 2, which I accept for now. I use the date difference rather than a literal 3 so the value still follows whatever offset `fromDB` gets.

In the tiered promotion loop, the `else` branch formats "tcp_CenaNetto{1}" with one argument, `i`. String.Format throws a FormatException on the missing index, so any run that reaches that branch dies. The placeholder should be {0}, matching the single index, for both the price and the quantity CASE fragments.

The placeholder replacements have an ordering bug. "komponentyAktualizowane" is a prefix of "komponentyAktualizowaneStrzalka" and "komponentyAktualizowaneMaska". Replacing it first rewrites the start of those longer tokens, leaving the stock subquery for type 1 followed by a stray "Strzalka" or "Maska", so the later replacements never match. I do the longer tokens first and the short one last. I looked at a regex or delimited tokens as a more robust option, but that would mean touching the query templates, which are outside this method. Reordering is enough and keeps the tokens the same. In the long static column list, the lines for `Auto` and `Auto1` have no trailing comma, so the three `"-"` columns run together. Adding the two commas fixes it. The `Auto2` line stays without one because a comma string follows it.

The transaction always ends in `dbt.Rollback()`. In updated-only mode (`Wlasciwosci.SQLParam.tylkoZaktualizowane`), the query probably does writes that must persist, such as marking rows as already sent, and rolling back throws them away so the same products come back every time. I commit only when `_data` is non-null and that flag is set. Otherwise I still roll back, so a failed read (where the catch leaves `_data` null) and the full-export mode behave as before. I still need to check what the updated-only SQL actually writes, to be sure a commit is what is wanted there and not in the full mode too.

Tests should check the generated SQL text. With a positive interval and a chosen unit, the filter should read DATEADD(unit, -amount, GETDATE()). The promotion query should contain an integer day count. The tiered branch should build without throwing and reference the same index twice. The output should hold no leftover "Strzalka" or "Maska" fragments, and it should have a comma after `Auto` and `Auto1`. A transaction test should confirm a commit only when data is returned in updated-only mode, and a rollback in every other case.